Importing an on-brick program opens its transactions under an old purpose value, one that no longer fits how transaction purposes are now split between user edits and work the program does itself. The import's clearing, scripting and wire-space retraction should be recorded as program work, not as user edits.

Right now this file opens two transactions with TransactionPurpose.Model. The first is the per-element wire-space retraction, which commits one transaction per element so each retraction applies before the next element is visited. The second wraps clearing diagram.Children, reading the file and scripting the blocks, and it is cancelled when a file is rejected. Transaction purposes are probably being narrowed to a user/non-user split: elsewhere, Implementation and Other become NonUser and Normal becomes User. None of this work is a direct user gesture; the import scripts it. So NonUser is the right value for both, not User, even though a user starts the import.

I am changing only the purpose argument. Nesting, commit and cancel handling stay as they are, so a rejected file is still cancelled and each retraction still commits on its own. Any other remaining use of Model in the project still needs a look. A test should check that both import transactions carry NonUser, and that a rejected file leaves the diagram unchanged.